The data form's public method for moving the selected channel to a given position is called just `Move`. That name is vague, and a test suite now being written drives channel moves through the form. The public API should name this operation explicitly as a channel move, so callers and tests read clearly.

In `DataForm`, `Move(int to)` takes the row returned by `SelectedRow()` and goes through `Change` to remove it and reinsert it at `to`. The rows in between shift by one. The move-up and move-down handlers call it with `SelectedRow() - 1` and `SelectedRow() + 1`, and they guard against the first and last rows. A dialog in another file calls `df.Move((int)to.Value - 1)`. On a Form-derived class a bare `Move` is ambiguous: it looks like it could relate to the control's `Move` event and says nothing about channels. I am renaming it to `MoveChannel` rather than adding a wrapper and keeping the old name, because having two names for one operation would only add confusion.

The behaviour stays exactly the same. What has to change is every caller: the two handlers in this class and the dialog's OK action. The project probably has no other callers, but I should search for `.Move(` to be sure. A test should select a row, move it up, down, and to an arbitrary position through the dialog, and check the resulting frequency order. It should also confirm that moving up from the first row and down from the last row does nothing.